The frame window leaks GDI objects while it paints. Every time it saves and restores a clip, builds a StringFormat, decodes an image, or rebuilds the backdrop after a resize, it leaves native handles behind. In a long-running session with frequent repaints, the process's GDI handle count keeps growing. Painting and resizing should keep the same appearance and behaviour but stop accumulating unreleased GDI resources.

In the portrait and gem drawing code of this file, I save `g.Clip` into a local (`saved`, or `save` in the glow block), intersect a new clip, draw, and then assign the local back to `g.Clip`. The Graphics.Clip getter returns a new Region on each call, and assigning it back copies that region rather than taking ownership of it. That means the local Region is never released, and its native handle waits for the finalizer. These paths run on every paint, so they add up quickly. The fix is to dispose the local right after assigning it back.

I considered wrapping each save in `using`. That would also work, and another file does exactly this with `using (Region clip = g.Clip)`. But these three spots are single-line or inline blocks, and an explicit Dispose after the restore keeps them compact. Disposing after the assignment is fine because the Graphics holds its own copy by then. The same pattern needs applying to the other clip restores, such as `was` in the rim code, and to other leaks: StringFormats created inline, images decoded from streams, and the backdrop bitmap dropped on resize. A test should paint repeatedly and check that the GDI handle count stays flat, and that clipped drawing output is unchanged.